Loading the model library gives wrong results, or fails outright, on machines whose regional settings use a comma as the decimal separator. Decimal numbers in the definition files, such as bitfield exponent, offset, gain and base, VMON_GAIN and VMON_OFFSET coefficients, and double-typed parameter values, are read with the user's locale. So "1.5" is read as a different number or rejected. The library should read these values the same way on every machine. Separately, firmware defaults that name an unknown register should still be skipped reliably rather than by accident.

This library code turns text from the definition files into numbers in several places. The bitfield handling reads exponent, offset, gain and base. The coefficient loader reads VMON_GAIN and VMON_OFFSET. The parameter loader converts entries whose type is "double". All of these call Convert.ToDouble(string) with no format provider, so parsing follows the current thread culture. The files are written with a dot as the decimal separator. Under a culture such as German, a value like "0.5" is either read as a much larger number or throws a FormatException. Either way the device model is quietly wrong or fails to load, depending only on the user's locale.

The fix is to pass a fixed culture to every one of these conversions. The class's culture member is the natural provider, and passing it keeps the choice in one place instead of repeating it at each call site. I still need to confirm that this member resolves to the invariant culture, or to one with a dot separator. The product-definition loader in the other file gets the same treatment, with CultureInfo.InvariantCulture passed explicitly. I am leaving the Convert.ToInt32 and Convert.ToBoolean calls as they are. They have no decimal separator to misread, so the reported failure does not come from them.

While I am in this file, I also want to fix the firmware-default loop. It calls FindRegisterClass(fwDefault.register).Value and relies on its comment's claim that reading Value from an empty lookup throws ArgumentException. The catch below swallows that exception, which is how unknown registers get skipped. That behaviour depends on an unstated detail of the optional type. If Value throws some other exception type, the catch probably misses it, and one unknown register then aborts the whole import. I will convert the result with ToObject() and throw ArgumentException myself when it is null. That keeps the existing skip path and makes the intent explicit. I will rewrite the comment to describe the new behaviour.

There are a few edge cases. An empty or missing offset, gain or base is already guarded by string.IsNullOrEmpty, so no parsing happens there and those branches are unaffected. A register lookup that succeeds behaves exactly as before. Any call sites in files I have not checked that parse doubles without a culture should get the same review, since this file alone does not cover the whole import.

A test should load the shipped definitions with the current culture set to a comma-decimal locale. It should then check that fixed-point exponents, offsets, gains, VMON coefficients and double parameters match the values loaded under the invariant culture. A second test should run a firmware default against a register name that does not exist and confirm that the entry is skipped while the rest of the import completes.